When reports arrive from a background thread, the data-item tree and the report window grid are updated off the UI thread. Only the tree refresh is marshalled, which risks cross-thread errors and inconsistent node state. All these UI updates should happen on the UI thread.

Right now ReportValueUpdated runs on whatever thread delivers the report. It builds strVal, walks the tree's nodes and sets their values on that calling thread, and only the final RefreshControl call on tlstvDataItems goes through this.Invoke. The tree and its node map belong to the UI thread, so mutating them elsewhere can race with painting or with user interaction. I'll check InvokeRequired at the top of the try. If it is true, I re-invoke the whole method on the UI thread with the same valueLf, qualityLf and timestampLf and then return. That lets RefreshControl be called directly. I prefer this over wrapping each mutation, because it keeps the method's logic in one place.

The report-scanning loop has the same problem. It iterates grdRptWindow.Rows, matches each RcbRef against "domName/rptName" and edits the row, all off the UI thread. I'll wrap that row loop in this.Invoke. The try/catch before it and the later IsReportScanning check stay on the scanning thread. The loop's break still works inside the delegate. A test should deliver a report from a worker thread and confirm that no cross-thread exception is raised and the node values are updated.